The video attributor describes a frame by 100 attributes, one per block of a 10 x 10 grid cut from the packet's reduced image, each giving the percentage of "on" cells in its block. Content that moves slightly across a block border makes some attributes jump sharply, so two nearly identical frames can look quite different. Each attribute should instead respond gently to small shifts, while the 100 attributes and their 0–100 percentage scale keep their meaning.

Today `initialization` visits every cell of the reduced image once and puts it into exactly one of 100 bins, chosen as `i * 10 / W + (j * 10 / H) * 10`. It counts the cells above `ON` and the total per bin, then turns each bin into a percentage, using 0 for an empty bin. The bins have hard edges, so a stroke sitting on a border moves all of its weight from one attribute to its neighbour when it shifts by a cell. That is the instability. I plan to give each attribute an overlapping window: the block itself plus half a block on every side. On the twentieths grid, block (bx, by) then spans from (2·bx − 1)/20 to (2·bx + 3)/20 of the width, and likewise for the height, clipped with `Math.Max(0, …)` and `Math.Min(W or H, …)`.

A shift now moves only a small part of a window's weight. Each cell falls in up to two windows per axis, four in all, which is still cheap at this grid size. I could build a summed-area table, since a class elsewhere counts "on" cells with the same >48 threshold. For 100 small windows, though, direct loops per attribute are simpler and keep the class on its own. The edge windows are clipped, so they are smaller, and the percentage divides by the clipped count, which keeps the result on the same scale. I keep the `all == 0` guard because a very small W or H can leave a window empty after the integer division. Tests should check three things. A uniform image should still give 100 or 0 everywhere. The corner and edge windows should be correct. And a frame shifted by a cell or two should change the attributes much less than before. Anything that compares these attributes against stored ones probably needs a look, since the values change.